When the person-details edit manager is created with only the payroll id, month and culture, it has no list for the person's other posts. Loading those posts then has nowhere to put them and probably fails. The manager should always start with an empty, usable list of posts.

The short constructor of StatPersonalDetaliiEditManager only forwards statPersonalId, lunaAn and cInfo to the base and leaves _incadrari untouched. The other constructor receives a ready list of Compute.StatPlataDetaliiRow. So on the short path the field is probably null until something assigns it. LoadStatPlataIncadrari appends the other posts to that field, so on this path it would likely hit a null reference. I need to check whether the base class or a field initializer already sets _incadrari before relying on that.

I could guard each use, or create the list lazily inside LoadStatPlataIncadrari. Creating the empty list in the constructor is simpler, because every later reader then sees a non-null collection, not only the loader. I leave the constructor that takes a list as it is.

A test should build the manager with the short constructor and check that _incadrari is an empty list. It should then call LoadStatPlataIncadrari for a person with no other posts and for one with several. The list should stay empty in the first case and hold exactly the loaded rows in the second, with no exception either way.